Today a stray character in an .acn file is reported by the lexer, but nothing counts it. The parse carries on and can report zero syntax errors, and the tool can exit 0 on bad input. Lexical errors should be counted the same way syntax errors are, so callers can see that input failed. The parse should still go on past the bad character.

The acnLexer reports an unexpected character through the base Lexer's ReportError, and the character is skipped. The lexer's own state.syntaxErrors never goes up, though. Nothing else picks the error up: the parser sees a clean token stream, so acnParser.NumberOfSyntaxErrors stays 0 and the command-line driver returns success. For asn1 the choice is to throw on the first lexical error, matching the parser. For acn the parser recovers and keeps counting, so the lexer should match that: count the error, keep skipping, keep going. The smallest fix is to override ReportError, increment state.syntaxErrors, then call base.ReportError so the message and the skip still happen. Then lexer.NumberOfSyntaxErrors reflects it. I also need to update the class comment.

The driver then has to add lexer.NumberOfSyntaxErrors to the parser's count, both for the message it prints and for its exit code. A test should put a '$' inside an otherwise valid module and check three things. The tree still comes out as if the '$' were absent. The lexer count is 1. The parser count is 0, so the error is not counted twice.